The job-test classes in the test project still refer to work items by number. Test method names begin with "Job35", "Job36", and the summary comments read "Jobs 35 and 36". Outside the old plan those numbers mean nothing to a reader. Tests and summaries should describe the behaviour they cover, so a failing test is understood from its name alone.

SettingsJobTests carries a summary that opens "Jobs 35 (settings: …) and 36 (the Bluetooth drum on Android)". Its two facts are Job35SettingsChosenInTheMenuAreInForceAfterANewStart and Job36BluetoothKitIsFoundConnectedAndPlaysOnAndroid. The rest of each name already says what is tested, so the number prefix only points into a job list a reader may not have. I drop the prefixes and rewrite the summary so it names the features: settings and the Bluetooth drum on Android. The parenthesised list of setting kinds stays as it is. The test bodies, the [Collection("Devices")] attribute and the command scripts stay untouched.

The same cleanup goes through the sibling job-test classes: Account, Share, Shop, Teacher, Video and PkLevel. A name like Job28And29… collapses to its descriptive remainder. I should check that no two methods in one class end up with the same name once the prefixes are gone. I should also grep for any test filter, CI script or README that selects tests by a "Job" prefix, since those would silently match nothing. There is no new behaviour to pin down. The only thing to confirm is that the renamed tests are still discovered and run under their new names.